MidiChannel is defined twice, in two files that each declare the whole class with overlapping members, so the two cannot coexist and MIDI tracks cannot be used cleanly with the new track editor settings strip and the channel automation setup window. A MIDI channel's output is also still a placeholder: a menu offering "Output 1"/"Output 2" captions stored as a name, not a real instrument. I want one coherent MidiChannel whose output refers to an instrument, that exposes height, colour and edit mode through the common channel interface, and whose automation lanes can be looked up by ID.

Right now this file declares a full MidiChannel class that inherits ChannelParentClass and implements iMidiChannel and iChannelCommonProperties. A second file declares the same class again with its own events, properties and fields. The two duplicate each other (ChannelName, ChannelNumber, Enabled, EventsColorRGB, the automation list and so on). The other file already holds OutputInstrumentID backed by wOutputInstID, which this file does not declare. I want one class, so I mark this declaration Partial and leave the second file as a partial holding only what belongs there, mainly the instrument output.

The output handling here is a stub. wOutput is a string defaulting to "FT 1 out". ShowOutputDeviceMenu builds a context menu with two hard-coded captions, and OutputMenu_Click copies the clicked caption into wOutput. It returns True only when the name changed. OutputName exposes that string. None of this points at anything real. I replace the string with wOutputInstID As Long, which feeds the OutputInstrumentID property in the other part, and drop OutputName and ShowOutputDeviceMenu. That means iMidiChannel has to lose those two members. Any caller, probably the track controller's output button, needs a look and has to pick an instrument another way. The input menu and wInput stay as they are.

I also drop the public ID and Project fields from this part. They shouldn't be declared twice across partials. Other code still reads channel.ID and channel.Project, so I need to confirm they are provided by ChannelParentClass or the other part before removing them here. SaveUndoState only threw "TODO". Removing it means the interface member goes too, and any caller going through iMidiChannel must be checked.

For the settings strip and the shared controller, several members need to be reachable through both interfaces. EventsColorRGB and EditMode gain iChannelCommonProperties implementations. HeightPixels gains the iMidiChannel one. SetHeight becomes the implementation of iMidiChannel.SetHeight. HeightPixels stays read-only through the interfaces, and resizing still goes through SetHeight. SetHeight still does no bounds check and raises no event, so the caller must redraw. I add the matching members to iMidiChannel and iChannelCommonProperties. I map existing properties onto both interfaces rather than adding separate wrappers, so there is one backing field and no chance of the two views drifting.

The automation window and the editor need to find a lane by ID regardless of channel type. So ChannelParentClass probably declares an overridable GetAutomation, and I override it here. It walks the Automation list, returns the first lane whose ID matches, and returns Nothing otherwise. A linear scan is fine because a channel has only a few lanes. If IDs were ever duplicated, the first one wins. Callers have to handle Nothing, for example when the window asks about a lane that was just removed through undo.

Tests should check a few things. GetAutomation returns the matching lane for a known ID and Nothing for an unknown one, including on an empty list. After SetHeight, HeightPixels reads the same value through iMidiChannel and iChannelCommonProperties. EditMode and EventsColorRGB set through one interface read back through the other. Setting OutputInstrumentID round-trips. A build check is also useful: the project should compile with one MidiChannel and with no remaining references to OutputName, ShowOutputDeviceMenu or SaveUndoState on MIDI channels.